The trolley states misbehave in three ways. A state can end twice in one frame when its timer runs out and its one-shot animation finishes together, so the next state starts twice. On a steep climb at low speed, the slope calculation can produce NaN and break the trolley's speed. The blend that slows the trolley toward a target writes the backing field directly rather than going through the public speed property. Each state should end at most once per frame, speed should never become NaN, and the blended speed should be assigned through the property.

In the per-frame update, the timer check calls OnStateEnd, and then a separate, independent `if` checks `endWithAnim && loopingAnim == false` and, if the player's one-shot `stateAnimation` is no longer playing, ends the state again. Both can fire in the same frame. The comment already admits this starts nextState twice. I make the animation branch an `else if` so the timer takes precedence and only one end happens per frame. Adding a guard flag would also work, but chaining the existing conditions is the smallest change and matches the intended priority.

The slope term computes `Mathf.Sqrt(v² - 19.64 * dot * v * dt)`. When `TrolleyForward` points upward, `dotProduct` is positive. At low speed with a large enough `deltaTime`, the argument goes negative and Sqrt returns NaN. NaN then fails the `Mathf.Min` comparison against `terminalVelocity`, so `Mathf.Min` returns `terminalVelocity` and the speed jumps to it. I wrap the argument in `Mathf.Max(0f, …)` so a stalled climb gives zero. The following line still adds up to 5 per second toward `desiredSpeed`, so the trolley recovers rather than jumping to `terminalVelocity`.

In the slowdown blend, I assign to `Speed` instead of the field `speed`. The property probably does something the raw field write skips, such as propagating the value; its setter still needs a look to confirm. The blend values themselves stay the same. Tests should pin down one OnStateEnd per frame when the timer and animation end coincide, a finite non-negative speed on a steep climb from near zero, and the blend going through the property setter.